The XML doc comments on the CheckNameValueInfo constructors say they initialize a new instance of CheckItemInfo. That is wrong, and it misleads anyone reading IntelliSense or generated documentation. The summaries should refer to the class they actually belong to. The same wrong reference in the CheckLineInfo and CheckModifierInfo constructors should be corrected too.

In the CheckNameValueInfo class, each constructor summary uses a `see cref` to CheckItemInfo. That covers the (string, DateTime, bool, bool), (string, int), (string, int, bool) and (string, string) overloads. These summaries were probably copied from CheckItemInfo and never updated, so the cref points tooltips and docs at a different type. The constructors themselves are fine. The (name, int) overload chains to (name, int, bool), which formats through Converter.IntToCurrency or ToString. The DateTime overload builds an "MM/dd/yyyy hh:mm:sstt" string. Nothing in the behaviour needs to change.

The fix is to point every cref at CheckNameValueInfo. I'm keeping the cref form instead of writing the class name as plain text, so the compiler still checks the reference and renames stay safe. The same copied comment sits on the CheckLineInfo() and CheckModifierInfo(string) constructors, and each should reference its own class. Other constructors further down the file may carry the same text, so I should search for "CheckItemInfo" across the project. This is documentation only and needs no tests. A build with XML documentation enabled will confirm the crefs resolve.